The MainWindow code-behind still calls the view-model's old method names for disclosing an email body, creating a draft and removing a draft attachment. The view model has renamed these operations, so the window's handlers need to follow and call the current ones. Only then does the window keep building and do these three buttons keep working as before.

Today OnDiscloseEmail awaits DiscloseSelectedEmailAsync, OnCreateDraft awaits CreateDraftAsync with from-identity, recipient, subject, body and token, and the remove-attachment handler awaits RemoveDraftAttachmentAsync. The view model now exposes LoadDisclosedBodyAsync, SaveDraftAsync and RemoveAttachmentAsync. The old bodies are probably kept only in a note file that is excluded from the build, so the window has to switch to the new names. Everything else in the handlers stays as it is: the null check on DisclosureHtml after disclosure, the DraftAttachmentRowViewModel pattern match on the button's DataContext, and the _lifetime.Token passed for removal.

SaveDraftAsync takes its arguments in a different order. The body comes first, then the cancellation token, then from-identity, recipient and subject. I keep CancellationToken.None for the create path as before. I need to check that SaveDraftAsync accepts those trailing parameters in that order and does no longer fail when the recipient or subject is empty. A simple build check covers the renames. A UI-level test should confirm that creating a draft still sends the compose fields into the right slots.